The popup and game-UI scripts use vague or misspelled local and static names such as obj, myObj, script, colors, sReplace and ResotreFullBalls. These names hide what each variable holds and make the single-instance popup logic harder to follow. Rename them so each one says what it holds, for example that the static field in ConfirmStartDialog tracks the currently open dialog. Behavior must stay exactly the same.

In ConfirmStartDialog the static field obj acts as a single-instance guard. Create instantiates the prefab from Resources only when obj is null. While a dialog is open, later calls return the existing one and ignore their arguments. Close clears obj before Destroy so the next Create builds a fresh dialog. The name obj says none of this. I'll rename it openDialog, since it holds the dialog that is open right now. CoinShortagePopup has the same pattern, so I'll rename its field to openPopup the same way. Keeping the field as a simple rename avoids any risk of changing when the guard resets.

The field is private, so the Create null check, the assignment from Instantiate, the GetComponent call, the return and the clear inside the tween close callback should be the only uses in this class. I'll still search for stray references. Nothing about the logic changes, including the ordering of the null assignment before Destroy. The related renames elsewhere include ResotreFullBalls becoming RestoreFullBalls, which means BallManager's declaration must change with its callers. A test only needs to pin down behavior: calling Create twice returns the same object, and calling Create after Close returns a new one.